When the organisation chart cannot be drawn, the warning pop-up should show the localized "OrgSchemeCanNotBeDrawn" text. Today it probably opens without that text, because the URL passes the message under a query key that the Warning pop-up does not read.

The chart page's error callback opens BasePopup's Warning action. It builds that URL with Url.Action and puts the localized text in a route value named "body", which becomes a "body" query value. The Warning action most likely binds a parameter called "message", so the text never reaches the pop-up. I still need to confirm that binding. The fix belongs at the caller: I rename the route value to "message" and update the comment above it so it names the same key. I could rename the action's parameter to "body" instead, but other openers of that pop-up probably already send "message", so changing this one call is the narrower fix.

Everything else on this call stays the same. The value is still wrapped in Html.Raw, Url.Action still URL-encodes it, and the callback's arguments are still ignored, so every failure shows the one fixed message. I should check that the Chart.cshtml markup around line 118 uses the same key. A test should load the chart page and assert that the warning URL carries "message=" with the encoded localized text. It should then request that URL and assert the pop-up renders the text.